The ChangeLog manager and editor-model code has explicit interface casts on objects whose declared types already expose the members used. Examples are label assignment, `SupportedFields`, `FilterType`, and passing managers to base constructors. These casts add noise and hide the real type relationships. They should go, with behavior unchanged.

In the manager, a newly built `DisconnectedAttributeDefinition` gets its label through a cast to `IEditLabeled`. The label is the column caption, or the column name when the caption is empty. Across the related editor models, `ElementManager` is cast to `IListManager` before calling `SupportedFields()`. A filter is cast to `IChangeLogFilterElement` to read `FilterType`. An `IDataTableManager` is cast to `IDisconnectedElementManager` before it goes to the base constructor. I am assuming the declared types now carry these members directly, probably through the interface hierarchy or a public `Label` setter. That makes the casts redundant.

I drop the casts rather than add typed helper properties. That keeps each call site the same apart from the cast. The caption/column-name fallback stays exactly as it is. One thing needs care: if `Label` were implemented explicitly with different semantics, direct access could bind to another member. I still need to check that `DisconnectedAttributeDefinition.Label` is the same setter. A test should confirm that labels come out as the caption, or the column name when the caption is empty, and that the supported field lists are unchanged.